Opening the secret box panel a second time piles new player skin models on top of the ones from the previous open, because the old skins are never removed. Each time the panel is opened it should show exactly one fresh set of skins, with nothing left over from earlier opens.

m_allPlayerSkin is created once at setup time, not in InitPanel. InitPanel picks a column offset from m_sex and then loops up to four times, appending a PlayerSkinUI per config row. Nothing empties the list or tears down the earlier skins, so each repeat Open leaves the old models alive and adds new ones after them. The fix is to start InitPanel by calling Destroy on every non-null entry in m_allPlayerSkin and then clearing the list, before the fill loop. Just clearing the list would drop the references but probably leave the models in the scene, so each entry has to be destroyed. Moving the list creation into InitPanel would orphan the old skins the same way. The null check covers slots that were never filled. I also need to update the comment at setup so it no longer says InitPanel appends to the list.

The loop can run four times but there are only three whirl, model and tip slots. This change does not touch that, and it needs its own look. A test should open the panel twice and check that the skin count after the second open matches what a single open produces. It should also check that the first open's skins were destroyed.